When an object that carries a screen wrap copies itself (the sprite to copy is its own GameObject), each copy's wrap script runs fully during instantiation and spawns more copies of its own. The copies should stay passive, with their wrap disabled. Without that, the copies multiply instead of staying a fixed pair. This applies to both the 2D and 3D wrap.

Today ScreenWrap.Awake instantiates _spriteToCopy twice. Only afterwards does it set DisableMe on the copies' ScreenWrap. Awake on an instantiated object runs inside Instantiate, so each copy's wrap script runs before that flag is set. Each copy then duplicates itself again, and the recursion keeps going. ScreenWrap3D overrides Awake, does not call the base, and never checks DisableMe at all, so its copies behave the same way.

The fix is to set DisableMe on the source's ScreenWrap before instantiating. The clones inherit the serialized value and disable themselves in their own Awake. Afterwards I restore the source's prior value so the original stays enabled. I keep the existing post-instantiate assignment as well. ScreenWrap3D needs its own early-return on DisableMe plus the same save/set/restore around its Instantiate calls. The save/set/restore also has to handle a _spriteToCopy that has no ScreenWrap.

The tests build an object whose _spriteToCopy is itself. They should check that the left copy's wrap component is disabled for both the 2D and 3D variants, and that the original stays enabled for the 2D variant.